Asking Facebook friends to open a gated level (level 17 normally waits for 40 trees or five days) opens it for the moment, but after the game restarts the level is locked again, so the player loses what they asked for. Separately, the window shown after winning a level offers no way to brag on Facebook. Unlocks gained through friends should survive a restart, and a won level should be braggable.

In MapManager, the branch that opens a level after friends are asked sets `levelUnlock` to 1 in `DataManager.levelDataList` and calls `UnlockNewLevels`, but nothing saves. The change lives only in memory until some later save happens, if one does. A restart reloads the old data and the level is locked again. I'll call `DataManager.instance.SaveData()` right after the unlock instead of hoping a later action saves, because a player who quits straight after asking would otherwise lose it. The window built in GuiManager after a level has a continue button but no brag. I'll add a `facebookBrag` button beside it so the post carries the lumberjacks whacked, the same way the survival result reports minutes.

The test harness in Program also needs the map's `unlockLevelsWindow` wired up with a `mapUnlockAskFriends` button, or the flow cannot be tapped. One test should start from a save with levels 1 to 16 won, log in with a friend, and close the login pop-up. It then taps level 17, asks friends, and checks that exactly one request goes out. After a restart it should assert `levelUnlock` is 1, get past the rate window that pops up that session, and see `selectContinue` when tapping level 17. A second test should win level 1, brag, and assert the posted title is "I just whacked 6 Lumberjacks! Can you beat it?".